The logistics test that creates a new ship design under a fixed name depends on what earlier runs left behind. A design of that name saved by a previous run is still present when Logistics opens. Each run should start without that leftover design so the test behaves the same every time.

The test waits for the player to arrive, asserts that the current ship is the home base, and then opens Logistics. From the hull list it presses New Design and types the name held in `design`. If an earlier run saved a design under that name, it is still stored. Logistics lists the saved designs as it opens, so the leftover shows up and the flow and its outcome depend on run history rather than on the code under test.

Before opening Logistics, I want to clear any design with that name, the same way the hull list's Delete does, so the listing already reflects the cleanup. I don't know which hull the old design was saved under. So I loop over `CHARACTER_DATA.unlockedHulls()` and call `CHARACTER_DATA.deleteDesign(h, design)` for each hull. I still need to check that `deleteDesign` does nothing when there is no such design, because on a fresh run most hulls have none. After this, the test should see a clean state every time it runs.